The process-owner checks ignore the domain. If I ask whether a process runs as DOMAINA\jsmith, one owned by DOMAINB\jsmith also counts as a match, because only the user names are compared. Both the case-sensitive and the case-insensitive check should honor a requested domain, ignoring case. Separately, IsProcessRunningInAnotherSession always looks for "Revit" no matter which process name is passed in.

Both user-matching methods compare only the user name once it matches. They look at the domains only when domainClean and testDomain are both empty, and then the comparison is trivially true. In every other case the else path returns true on the user-name match alone, as the existing comment admits. The fix is to split on whether a domain was requested. When domainClean is non-empty, I return true only if it equals testDomain under StringComparison.OrdinalIgnoreCase. When it is empty, I keep the current user-only behaviour. On a domain mismatch I deliberately do not return false. Falling through lets the loop keep checking other processes, and one of those may belong to the right domain. string.Equals also copes with a null testDomain, which the old ToLower call in the second method would not. In the first method the user comparison itself stays case-sensitive. I only make the domain comparison case-insensitive there, to match the second method.

IsProcessRunningInAnotherSession should pass Path.GetFileNameWithoutExtension(procName) to GetProcessesByName. That lets callers supply "Revit" or "Revit.exe". I still need to check that System.IO is imported. Tests should cover a same-name, different-domain owner (expect false), a matching domain in different case (expect true), an empty requested domain (user-only match), and procName given with and without ".exe".